Today the "untouched scene stands still" check exists only per weapon, for the M4A1 and the PM, and each compares only that weapon's own detail list. I want one check that covers every weapon and every start mode. It should confirm that an idle weapon never moves, sounds, fires or scores. Otherwise drift in other weapons or in child objects goes unnoticed.

The M4A1 tests have a theory, UntouchedTheSceneStandsStill, over the firing, detaching and attaching modes. It snapshots the position, rotation and AudioSource play count of each DetailController in g.details. It runs 50 frames, compares the snapshots, and checks that KurokObj.FireCounter is zero. The PM tests carry a near copy with their own Pose over the states and details. Neither sees objects outside the details list, and the other weapons have no such check at all. A shared test that walks every weapon and every GameStartMode makes these two redundant, so I am dropping the M4A1 one here.

The shared version should walk the whole "Weapon" transform tree, not just the details. That way child objects that ride along, such as magazine round slots parented to a moving follower, are caught. It should also assert that progress plus penalty stays at zero, which is more general than the M4A1-only FireCounter. Widening the check will probably expose real drift in some weapons, like folding stocks and follower slots. Those need fixing in their setup rather than being allowed for in the test.